When a requested sound that already ends in a number (such as "_death4") is still playing, asking for it again should fall back to the first free numbered variant of the same base name. Today it builds a name that does not exist, so the repeat is dropped and only a failure is logged. Overlapping troop deaths then lose their sound.

In PlayRequestedSound, when locatedSound is still playing, the loop appends the counter c to the name and looks it up again. Before appending, it strips the old suffix only when c is not 1, and it picks the character to trim by c's digit count. That assumes the name has no number until this loop adds one. A requested "_death4" therefore skips stripping on the first pass and becomes "_death41", which is not a key, so the lookup fails. The single-character TrimEnd also looks fragile. Once c reaches two digits, the character it trims is not the one at the end, so the old suffix probably stays on.

Rather than adding more special cases for c and the suffix length, I'll strip every trailing digit with TrimEnd and then add c on every pass. That handles the requested number, one-digit suffixes and two-digit suffixes the same way. A base name that really ends in a digit would lose it too. The sound names used here appear to keep the number only as the variant suffix. I'll update the doc comment to say that the name loses any number it ends in. The test should stop all sounds, play "_death4" twice, and check that the output is death4 and then death1.